When a player with no player id yet taps the shop button, the game connects and verifies, but the shop never opens. The player has to tap again. Once verification succeeds, the shop should open on its own. It should also open the same way as it does for a player who is already verified.

Right now OnMallBtnClick pushes mallUI straight away when UserManager.Instance.playerId is greater than 0. Otherwise it only calls ConnectServerAndVerify and forgets what the player asked for. There is already a pending-target mechanism: a handler further up checks whether toUI equals mallUI, clears toUI, and pushes mallUI. Nothing ever sets toUI to mallUI, though, so that branch never fires after verification. The fix is to set toUI to mallUI before starting the connection. I'm reusing the existing pending-UI path instead of adding a callback to ConnectServerAndVerify, since that path is already there.

Both pushes of mallUI should behave the same, so I'm passing false as the new second argument to Push in both places. Push's signature has to accept that parameter, and I still need to check what it controls. A test should check that an unverified click followed by a successful verify opens the shop exactly once and leaves toUI null. Verify failure probably leaves toUI set, which is worth a look.